The GPS tools do not agree on where their data lives. The main menu creates its working folder under one company name at startup. The download, dump and satellite-report code writes under other names. The converter reads its input text files from, and writes its KML and OUTPUT files to, yet another folder, "C:\Northwind Tracking, Inc.\GPS". Files saved by one part cannot be found by the converter, and writes can fail because the folder was never created. Every part should use the single folder "C:\Northwind Labs\GPS", the one the main menu sets up.

Right now every conversion branch in this file builds its paths from the literal "C:\\Northwind Tracking, Inc.\\GPS\\". This covers the initial probe that opens and closes the selected file, the Google Earth branches for conversion types 5 and 3, the other placemark branch, the full conversion (type 2) and the yy,month,day conversion (type 1). Each branch opens fileName plus ".txt" from that folder. The KML branches write "O" plus fileName.Substring(1, 6) plus day-of-year, hour and minute. The text branches write "OUTPUT" plus the same time stamp.

That folder is not the one the rest of the program uses. The main menu's load handler creates its GPS folder and the GPS_LOGGER_PROGRAMS subfolder under a different company name. The downloaders and dump writers use still other names. So the converter looks for input in a folder nothing else writes to. StreamWriter does not create directories, so its outputs throw DirectoryNotFoundException unless someone has created that folder by hand. The fix is to use one root, "C:\Northwind Labs\GPS", everywhere, since that is the folder the main menu will create at load.

In this file I'm changing only the folder prefix. The file-name patterns stay as they are, and so do the ASCII encoding and the overwrite flag. One shared path constant would avoid the next round of this, and I considered it. But the code repeats the full literal at every StreamReader and StreamWriter, and the same literals sit in several other files. A plain replacement keeps the change small, keeps the behavior easy to check by eye, and matches the style of the neighboring files, which are getting the same edit. Escaping stays in the file's existing form of doubled backslashes in regular strings. The main menu uses forward slashes, and Windows treats both the same way.

The edge cases stay as they are. When the dialog is cancelled, fileName is empty, the probe open fails, and the empty-name check still keeps the error box from showing. fileName.Substring(1, 6) still throws for names shorter than seven characters. Output names are still unpadded, so runs in the same minute, or different times that happen to format alike, still overwrite each other. The one behavioral shift is for anyone who already has files under the old folder names. Those files will no longer be found, and users probably need to move them into "C:\Northwind Labs\GPS". Since the main menu creates the folder only at load, the converter also relies on the main menu having run first. That is probably always true, but it still needs a look.

Other files change along with this one: the satellite-report writer, all three downloader paths that write the D…B….txt and D….kml pairs, the Dump and DumpRaw writers, and the main menu's folder and GpsLoggerList.xml creation. Each moves to the same root. I still need to search the whole project for any remaining "Tracking", "GarvaRio", "Fabrikam" or "Example Tracking Co" paths, including any open-file dialog whose starting directory is set elsewhere. Otherwise the user could pick a file from a folder the converter no longer reads.

A test should place a sample input under "C:\Northwind Labs\GPS" and run each conversion type: 1, 2, 3, 5, and the other placemark branch. It should check that each reads that file and writes its O….kml or OUTPUT….txt into the same folder without an exception. A second check should start with the folder missing, load the main menu, and confirm the folder and GpsLoggerList.xml appear where the converter and downloaders expect them.